Comments throughout the FlexGrid sources carry internal tracker references such as "TFS 78391" and "TFS 83265". Outside readers cannot look these up, so they are only noise. Strip them out, keep any explanatory text, and leave the code's behaviour unchanged.

In this file, two comments hold nothing but tracker IDs or lead with one. The trailing "//TFS 78391" on the changeBM comparison in the data source setter says nothing a reader can use, so I drop it entirely. The comment on the line that hides byte[] and IList columns and turns off their editing has a useful clause after the ID. It explains that auto-generated ArrayOf charts should not be editable. I keep that clause and remove only the "TFS 83265 -" prefix.

I am only touching comments, so the changeBM comparison, the reentrancy guard and the visibility and editing assignments must stay exactly as they are. I could delete the annotated comments wholesale, but that would lose the reasoning behind the non-editable columns. The same cleanup goes across the other FlexGrid files that have TFS, bug-number and issue references. There is nothing to test beyond confirming that the build still succeeds and the existing tests still pass.